The Walküren-Transport courier code writes every log line through `gr.Log`, the logger of another part of the plugin. That ties the courier feature to that owner. If that part is renamed, moved or never set up, courier logging breaks. Its messages also show up under another component's source, which makes them hard to tell apart when reading server logs.

The courier should log through a logger it owns, in every courier file: raids, effects, guards and the transport RPCs. Every message text and every log level (info, warning, error) stays exactly as it is.

In the raid scheduling code, each outcome is logged through `gr.Log`. That covers a pending raid that aged past `PendingMaxAge`, an exception from `Start`, no player near the cart, `Game.m_eventRate <= 0f`, a null biome, and a successful raid start. The same pattern appears in the effects and weather code, the guard spawning and the `Transport` partial class. All of it is courier-only behaviour, yet it depends on a logger owned elsewhere. That coupling is the thing I want to remove. The messages themselves are fine.

I am routing every call through `CourierAnchor.Log`, a logger anchored in the courier namespace. I considered a thin wrapper method, something like `CourierLog.Info(...)`. I am not doing that, because it would mean reshaping every call. Pointing all call sites at one property gives a one-token swap per line. It keeps the exact `LogInfo`/`LogWarning`/`LogError` level of each call, and the interpolated strings stay as they are, format specifiers like `:F0` and `:0.#` included. Raid logic does not change. `Transport.Unlock(pending.Cargo, unlimited: false)` still runs in the same places, and `Start` still returns false on each early exit.

The edge cases are the ones the old code also had. `CourierAnchor.Log` has to be set before anything can log. The guard `Awake` patch and the `Transport` error reporter in particular can fire early. I still need to check where `CourierAnchor` gets its logger assigned, and confirm that this happens at plugin start before any Harmony patch or RPC handler runs. Otherwise the early calls would throw a null reference. That risk matters most inside catch blocks, where a second exception would hide the first. The `Reported.Add(part)` dedup in `Transport` stays in front of the log call.

Every courier file needs the same swap, including those not in front of me now. A search for `gr.Log` under `GC.Server.Courier` and in `Transport` should come back empty afterwards. No test can easily pin down log routing here. The check is that the project builds, that no `gr.Log` reference is left in courier code, and that a server run shows courier messages under the courier's own log source.